Data loaders in the MyFootballData library sometimes never report that they have finished. Two cases do this. When the active-season reply has no season element, the season completion handler throws. When the tables request or parse fails, the error is swallowed and OnTablesDownloaded is never raised. Anyone waiting on these events hangs, for example a screen showing a spinner. Every download should end by raising its completion event, even on failure, and should leave the previous data untouched.

In the active-season completion handler, the reply is parsed with XElement.Parse, and the code then reads SeasonId from allSeasons.FirstOrDefault(). With no season element, FirstOrDefault returns null and the property read throws inside the handler. Malformed XML throws from Parse in the same way. In both cases OnActiveSeasonDownloaded is never raised and ActiveSeason is never set. LoadTables runs on a thread-pool callback and has an empty catch, so any failure, including a missing attribute, drops the event silently. I'll wrap the parse and the season lookup in a try. In the catch I'll raise OnActiveSeasonDownloaded and return, matching the existing error branch above it, so ActiveSeason keeps its old value. In LoadTables, the catch will raise OnTablesDownloaded with Rounds unchanged. I'll also update the doc comments to describe this.

I'm not adding a null check on FirstOrDefault, because a catch also covers parse errors and missing attributes with one path. Listeners can't tell success from failure from plain EventArgs, so they have to compare the data before and after. That gap is accepted for now. The sibling loaders (team, team stats, career, transfers, squad) get the same treatment so the whole library behaves the same way. Tests should pin down three things. A reply with no season raises the event exactly once and leaves ActiveSeason unchanged. A failed tables request raises OnTablesDownloaded once, still off the UI thread. A valid reply still sets the first season.